The helper that turns the stored connection handle back into a Connection has a meaningless name. The doc comment on the handle offset, the Database connection getter and the other callers in the data layer all refer to it by that name, so they are hard to read and follow. The same goes for the CSource destructor helper. Both should have descriptive names, and behaviour must not change.

The Database class reads the manager's connection handle at c_iConnectionOffset (164). It hands that pointer to Module1.arj, which treats the first word as a GCHandle and returns the Connection. The doc comment on the constant also points readers to "Module1.arj". Other callers reach it too: the table save and query paths pass the raw offset 164 on m_database, and the arg and arn wrappers and brh pass their own self pointer. Because of the name, nobody reading those sites can tell that this is the handle-to-Connection lookup. I'm renaming it ConnectionFromHandle and updating every call site and the comment together, so nothing still binds to the old name. While I'm doing this, dhn becomes CSource_dtor, both at its call in aua and in the Dispose path.

This is purely a rename. The existing null checks stay as they are, and so does the throw on a zero handle. A grep for leftover uses of arj and dhn in files I haven't touched still needs doing. Tests should confirm that the Connection property and the column save behave exactly as they did before.